When reading L2 cache info fails partway, the code still leaves the cached info marked as up to date. Later property reads then return stale or half-filled L2 values. A failed read should leave the info marked as not updated, so the next access fetches it again.

A helper decodes the register value into nIL2Size and nIL2Region and then sets m_bL2InfoUpdated to true before returning. Its own comment says this means later property reads use the cached values even when the caller goes on to return false. Two callers can fail after that point. One is the branch that returns false when the size does not match, next to where m_L2CacheSizeInKB is set. The other is the final return false after the size lookup finds nothing. In both cases the flag stays true, and readers trust data the failed call never committed.

I could move the flag assignment out of the helper and into each success path. But the helper probably has other callers that rely on it setting the flag, so I'm leaving it alone. Instead I'm clearing m_bL2InfoUpdated on each false path in the callers. The braces around the else are needed so both statements sit under it. I'm also updating the helper's comment to describe this. A test should force a decode that finds no matching size and check that the flag is false afterward, so the next property read fetches the info again.